The telnet transport misbehaves in three ways. When the peer closes the connection, Read reports zero bytes, which callers cannot tell apart from a receive that held only negotiation. After a repeated option that needs no reply, such as a second IAC WILL for a mode already acknowledged, the following ordinary data is consumed as option bytes and lost. And the transport cannot be created directly from an already-connected TCP client. Closed connections should be reported as end of stream, data after negotiation must arrive intact, and it must be possible to construct the transport from a connected client.

Read currently returns TransportLayerCode.ConnectionLost only when TcpClient.Connected is false and TransportLayerCode.Timeout on SocketError.TimedOut. A successful receive of zero bytes, which is how the socket reports an orderly close by the peer, falls through to the command stripping and comes back as a count of zero. Zero is already a legitimate result when a receive holds only negotiation, so a caller cannot spot the closed connection. I'll check for bytesReceived of zero right after the error checks and return ITransportLayer.EndOfStream. The SSH and serial transports are moving to ITransportLayer.EndOfStream and ITransportLayer.Timeout as well, so I'll swap the old TransportLayerCode values here too.

The negotiation bug is in the option branch. CurrentCommand is cleared only when UpdateAcknowledgedModes says a reply is due. A repeated WILL for a mode that is already acknowledged therefore leaves the state on WILL, and every later byte is read as another option. The existing comment describes this as intended, but an option byte always ends a telnet command. I'll keep SendResponse conditional and reset CurrentCommand to zero unconditionally, and replace the comment with one that states this.

I'll also add a constructor that takes the connected TcpClient, takes ownership of it and starts AcknowledgedModes empty, so the connection builder and the tests can create the transport directly. The tests should run against a loopback socket peer and pin down these cases: negotiation answered and stripped, with a doubled IAC kept as data; IAC doubled on write; "ABC" intact after IAC WILL 1 sent twice; a closed peer read as EndOfStream; and a silent peer read as Timeout.